The internal settings schema is out of step with the settings types it builds on. The other schemas (side-by-side and viewer) now name the state key `stateKey` when they construct settings, and `getValue` for read-only getters. The release channel that used to be called `Stable` is now `ReleaseChannel.Win`, still shown to users as "Production". The internal schema still uses the old names, so it should be brought in line and build again. Every setting key, every value, the editable flags and the release-channel fallback must behave exactly as they do today.

The internal schema yields a fixed sequence of settings, and each is one of two kinds. A `Setting<T>` has a state key, a key for the form's set action, and a getter and setter on `FeatureConfigurationRegistry` or `Settings.Theme`. A `ReadOnlySetting` only reports a value. Every one of these constructions uses named arguments: `key:` for the state key everywhere, and `getter:` on the read-only ones. The release-channel entry falls back to `ReleaseChannel.Stable.ToWireString()` when no channel manager was injected.

The surrounding code has moved on. The side-by-side and viewer schemas now pass `stateKey:` to both setting types. Read-only settings in those schemas now take their value through `getValue:`, while read-write settings keep `getter:` and `setter:`; the viewer schema has been switched from `get:`/`set:` to `getter:`/`setter:`. The channel enum member is now `Win`. The updater helper's doc comment maps it to "Production", and the window title check compares against `Velopack.ReleaseChannel.Win`. Because this file uses named arguments, every old name is probably a compile error, so the file has to follow suit.

The edit is mechanical. On every setting, `key:` becomes `stateKey:`. On every `ReadOnlySetting`, whether generic or not, `getter:` becomes `getValue:`. The read-write `Setting` constructions keep `getter:` and `setter:`, because that is what the other schemas use now. I could switch to positional arguments to dodge future renames, but that would hide which lambda is the getter and which is the setter, and a silent swap there is far worse than a compile error. I keep the named form.

I leave `successorKey:` alone on the read-write settings. The rename I am making concerns the state key only. The side-by-side schema calls its set-action argument `setterKey:` and the viewer schema calls it `updates:`, so the naming is not uniform. I still need to check the `Setting` constructor to confirm `successorKey` is accepted. If it is not, that is a separate fix to make once I know the right name.

The release-channel fallback changes from `Stable` to `Win`. As far as I can tell from the updater's friendly-name comment, it is the same production channel under a new member name. That matters because the fallback is what reaches the form whenever `channelManager` is null. The comment above it still talks about "the stable channel", which remains true in meaning. I should confirm that `Win.ToWireString()` produces the wire label the form expects, because a change there would silently alter what the form shows without a manager.

A test should pin the contract rather than the syntax. It should check that the schema yields the same ordered set of state keys and set-action keys as before. Each `...Editable` setting should report the inverse of `IsReadOnly` for its paired registry entry. With no channel manager, `internal.releaseChannel` should return the `Win` wire string, and `internal.channelSwitchAvailable` should return false. With no probe, `internal.channelVersionsLoading` should return false. Run alongside the other schema tests, this would also catch any remaining call site that still uses the old argument names.